The REST API tests run against test-only FAQ endpoints and their own store, not the example site's actual FAQ APIs. Those APIs now live in the example and are served at rest/ and faq/ by its telrara.config. This handler fixture should stop serving its own copies. Its rpc/ and doc/ tests, including the text/plain serializer, must still pass when the site's application has started earlier in the same test run.

This fixture builds an ApplicationConfiguration and registers a text/plain TextSerializer plus rpc/ and doc/ endpoints. It also registers rest/ and faq/ endpoints backed by the FaqRestApi and FaqReadOnlyApi classes that the REST tests used to define. Those classes are leaving the test project: the FAQ APIs move into the example as FaqRestApi and FaqFormat, and the REST tests start the site's own application from its configuration. So I drop both FAQ endpoints here and keep the fixture to its rpc/doc purpose.

Starting the site in the same process creates a new problem. The serializer registry in API.Serializer.Serializer is built from the configuration the first time it is used. If the site's application ran first, the registry reflects the site's serializers, and this fixture's text/plain entry probably never gets picked up. Before calling TELRARAHandler.Start, I clear the private static _writers field through reflection so the registry is rebuilt from this configuration. A public reset on Serializer would be cleaner, but it would widen the production API only for tests. Forcing an order between test collections would be brittle. If the field is renamed, GetField returns null and the fixture fails loudly rather than silently, which I accept. A test should check that the text/plain rpc/doc responses still work when RestApiTests runs first.